When two control valves carry the same controller ID and station number, the mainline analysis writes two junctions with the same ID to the EPANET input file. The solver then refuses the model (error 200, with error 215 in the log) and returns no results. Valves numbered alike should get distinct junction IDs so the analysis still solves and reports results.

In the control-valve naming loop, each valve's name is ControllerID plus StationNumber, and the `named` list is created fresh inside the foreach over RCVs. So `named.Contains(cvName)` only ever sees names given during the same valve's loop, and a second valve with the same name is applied as is. In the test, two valves at station "A" both become "A1", the .inp file gets two lines starting with "A1\t", and EPANET rejects the file. I'll move `named` out of the loop so it is shared across all valves. A duplicate then gets a stepped name instead of being skipped. Skipping it would leave the node with some default ID and lose the valve's label. The test expects the second one to be "A1a". Names of one character or less still get no node name.

Around this I want the solver to fail cleanly. RunEPANETSolver should reset IsSolved at the start and return if SaveInputFile fails. The velocity-sizing loop should not start, or should stop, once a run is unsolved, rather than resizing against stale velocities. While here, the heal step should match valve positions using the snap tolerance instead of exact point equality. The test should pin down that pressing btnSolve no longer reports "EPANET ERROR", and that the input file has exactly one "A1\t" junction line and one "A1a\t" line. It keeps the existing check that a negative-pressure warning still yields labels and flow.